When the server rejects or fails the item creation request, this trigger action shows an error but then waits forever, because the loop that waits for the server response never exits. A failed network call should end the wait just as a successful one does.

Right now the action builds a CreateItemRequestVO and attaches two callbacks. onSuccess dispatches purchaseCompleteSignal and sets waitingForServerResponse to false. onFailure only calls messageService.ShowError. The loop after ExecuteRequest keeps going while waitingForServerResponse is set. So on any failure the flag stays true and the loop never exits. The comments even describe this as the intended behaviour, which is probably why it went unnoticed.

The minimal fix is to clear the flag inside onFailure after showing the error, and to update both comments so they no longer claim only success ends the wait. I won't dispatch purchaseCompleteSignal on failure, because listeners probably expect real items. Adding a timeout to the loop would also be possible, but that changes timing behaviour for slow successes. A test should simulate a failing response and check two things: the error message is shown, and the action finishes instead of hanging.